When the user exports the items a scan found, the export to a PST file, to EML files or to MSG files does not produce the recovered items. Only the PDF export has working code behind it. The wanted outcome covers all three targets:

- Every recoverable item of each scanned folder (mail, contact, appointment, task, journal, distribution list and sticky note) ends up in the chosen PST.
- For EML and MSG, each item is written as its own file in the folder's directory.
- The progress bar advances and Cancel stops the export.

This matters because export is how users get their recovered data out.

Today the scanned-items export has a PDF region, but PST, EML and MSG have nothing equivalent. The exportThread, exportThreadAsEML and exportThreadAsMSG workers and the Folder objects from the scan are probably already wired up. What is missing is a per-folder routine that reads each item through Folder.GetItem and turns it into a Redemption item. For PST the item goes into the target RDOFolder; for files it is saved with SaveAs. I still need to check that the callers pass the folders in the order they expect and that m_strExportAsExtension and m_iExportAsOption are set before these run.

All three targets do the same work: walk the folder's items, map each one to an RDOMail, then either Save it into the store or SaveAs a file. So I want one loop that takes the worker, the RDO folder, the source Folder and an optional DirectoryInfo. A null directory means PST. Writing three near-identical loops, as three entry points might suggest, would triple the progress and cancellation logic. The three public-facing methods stay thin. The EML and MSG ones pass m_objInboxFolder as the folder to create items in, because an RDO item needs a parent folder before it can be saved as a file. Whether those items linger in that store after SaveAs still needs a look.

Mapping goes through a switch on RecoverableItemsTypes and calls the reader's existing mappers, such as EmailItemToRDOMail and ContactItemToRDOCont. When a mapper returns false, the switch returns null and the loop skips that item rather than saving a half-filled one. No reader maps a NoteItem, so I copy it by hand. I create an IPM.StickyNote and copy Subject and Body into it, and put CreationTime into SentOn. I do this here rather than adding a note mapper to the reader, to keep the change local. Unknown types return null and are skipped.

Edge cases:
- If m_iTotalItems is zero or below, or either folder argument is null, I return early. This also avoids a division by zero in the percentage.
- Progress is reported on the first exported item and on every item once the integer percentage is above its value when the folder started.
- m_iExportedItems counts attempts, so items that fail GetItem or come back null still move the bar.
- The index is incremented before the file name is built, so names run "Recovered Item_1" upward. Skipped items leave gaps in the numbering, which I accept.
- Cancellation is checked once per item.
- An exception while mapping or saving is logged through m_objLogFile.Fatal, with message and stack trace, and the loop moves on. One bad item should not abort the whole export.

The save type follows m_iExportAsOption. The EML option gives olRFC822 and anything else gives olMSG. That fits because only EML and MSG reach the file branch.

A test should export a small scanned fixture three ways. For PST, the target folder should end up with as many items as TotalRecoverableEmails, minus any the mappers reject. For EML and MSG, the directory should hold files named "Recovered Item_<n>" with the right extension. The test should also check that a sticky note keeps its subject and body. Another test should set CancellationPending partway through and confirm the loop stops. A last one should check that ReportProgress values never decrease.